The Pop game (连连消) level-select screen shows only the level grid. Players have no way of seeing how they stand this week. The screen should show the player's own weekly rank and score, using the player's nickname, once the weekly ranking data arrives.

Right now UIPopGameSelect builds the level grid. It wires each item's click to OnSelectLevel and calls Reposition on the UIGrid, and that's all. There's no ranking information on the screen. RankMgr already has getPopRankListInfo, which takes a list type, a callback and a bool flag. After it completes, the weekly entry in RankMgr's Data probably holds selfRank and selfScore. So I'll request EN_RANKLSITTYPE.WEEKRANK right after the grid is laid out. In the callback I'll fill a SelfRank child that carries the existing PopRank component. Reusing PopRank.InitPopRankData with a PopGameRank built from selfRank, the player's NickName and selfScore cast to int means the row looks the same as rows in the full ranking list, so I don't need to write a separate label setter. I'm passing true as the last argument. What that flag does still needs a look.

The data arrives asynchronously, so the row fills in later. If Data lacks the weekly key when the callback runs, the indexer probably throws, so that path is worth checking. The selfScore cast assumes the value fits in an int. The prefab needs a SelfRank child with Rank and Score labels. The test should wait until the Score label reads "1260" and then check that Rank reads "3".